The money reports (cash, fund and bank balances, received and paid lists, cheque reports, cost and income by centre) are empty placeholder forms. They need real content, and they need end-to-end tests. Those tests run against operations that the treasury tests already know how to post, so the test setup has to reach that existing posting logic.

The treasury test class has private static helpers. Party inserts an accountSide row and returns its id. Pick presses a form's "..." button and chooses a row in the picker grid. Step selects a cheque in a checkOperation screen, optionally picks its target, and posts the step. The new money-report tests have to build a realistic set of operations: a party paying cash and a cheque, a paid cheque and transfer, and a cheque moved between boxes. Writing that setup again would copy delicate UI-driving code, and the copy could drift from the original.

Instead I'll make these three helpers internal and bring them into the new test class with a using static of TreasuryTests. They sit in the same test assembly, so internal is enough and nothing becomes public. Their behaviour stays the same. These helpers change shared database state, so the new tests probably need to sit in the same "db" collection so they don't run in parallel with the treasury tests. The report tests then pin down the balances and histories that result from these operations.